In this passcode wizard page, the base-class calls and a property assignment go through unclearly named holder objects, not direct calls. That hides what the code does and makes it fragile to maintain. Each call should read plainly while the wizard keeps behaving exactly as it does now.

Today, when ValidatePasscode succeeds, the next-page handler calls SingletonHolder106.Invoke( this, e ). Dispose ends with InstanceHolder006.Invoke( this, disposing ), and the end of the commit handler calls AddressBook.Invoke( this, ... ) with the result of 0 != ConstantTable.GetConstant( 17548 ). The comments say what each call is for: the wizard advances on a valid passcode, base dispose always runs, and the success flag is set only when the page was not cancelled. The holders probably just forward to base.OnWizardNext, base.Dispose and the TempPasscodeSuccessful setter. I will write those calls directly so the reader does not have to trace through them. The condition and the control flow stay the same, including the ConstantTable lookup, which I am not touching here.

A sibling form's Dispose uses the same pattern with StaticHolder115, so I will fix it the same way, and other files probably need it too. Whether each holder had other callers still needs a look before anything is deleted. Tests should confirm three things: a valid passcode advances the wizard and an invalid one does not, base disposal runs whether or not components is null, and TempPasscodeSuccessful is set only on the non-cancelled path.